When the series web search hits an error, the item either is not stopped at all or fails outright, and no action is asked of the user. A failed series parse or a failed information download should instead leave the item waiting for the user to choose again.

In the state machine, the InformationDownload state calls DoInformationDownload with nothing around it. If a record cannot be read or transferred, the exception climbs out of the state handler, probably onto the UI thread. The parsing path already catches exceptions, but it only sets item.Error and logs. It never sets HasIssue, Issue or UiActionRequired, so the item is never flagged for the user and may just go on or download again.

I'll wrap the DoInformationDownload call in a try/catch at the call site instead of inside the method, so the state-machine layer handles it the same way parsing does. In both catch blocks I set Error, UiActionRequired and HasIssue. The Issue kind fits the step: SelectEpisode after a download failure and ChooseSeries after a parse failure. Each block still logs. A test should throw from each step and check that the item ends up with the right Issue and HasIssue set, and does not crash.